The watcher tests do not yet check two things the watcher must do. First, before it starts any player, it should take the current date and time from the cd host and set the machine clock with it, and that call must not fail. Second, once the watcher brings a window to the front, that window, and only that window, should count as top-most. The test setup also installs the watcher executable without its config file, so the watcher under test does not run as an installed one would. Both behaviours need tests so regressions show up.

Today the test class constructor creates a bin and an update folder under a temporary root and copies only cosWatcher.exe into bin. The existing tests run that copy against a fake player and check which players were started and with which config. Nothing checks the clock step or the window handling. A watcher copied without its cosWatcher.exe.config also differs from an installed one. It probably needs that file for its runtime or application settings before it can reach the cd host or make its system calls, so I copy both files in the constructor, in one loop over the two names.

For the clock I want the real path, not a shortcut. I start cdserver.exe under mono on a port from FreePort, with its own data folder under the root. I read one line of its standard output as the sign that it is listening. Then I run the watcher with "127.0.0.1:" plus that port as the cd host. The server is killed in a Finally so a failed assert does not leave it running. A fake time source would not test the GetDateTime round trip, and that round trip is the point of this test.

The test checks the watcher's output text. It must contain "SetSystemTime: Setze Datum/Zeit am Player" and must not contain "SetSystemTime hat false", which means the call was made and did not report failure. The ordering matters too: the clock message must come before "cosPlayer p1 gestartet". I compare positions with IndexOf. If the start message were missing, IndexOf would return -1 and the comparison would fail, so a missing start also fails the test.

For top-most I load cosWatcher.exe by reflection and call MakeTopMost and IsTopMost on Vwatcher.Module1 directly. Starting the whole watcher would add nothing to this rule. After making handle 4711 top-most, IsTopMost must be true for 4711 and false for a different handle, 4712, and for the null handle 0. The false cases stop an implementation that just returns true from passing.